When the program runs under Mono and hands an argument that contains a backslash but no space or quote to a child process, the backslash is lost. Such arguments, for example Windows-style paths, need to reach the child process intact.

MakeParamLineStr leaves an argument bare unless it contains a space or a double quote. Under Mono, a backslash outside quotes is dropped when the child parses its command line. So a value like a path with backslashes, passed probably to poiimporter.exe, loses its separators. The escaping itself is already right: it doubles the backslashes before each quote and at the end, then wraps the argument in quotes. The only gap is the condition that decides whether to quote at all.

I could escape backslashes on the bare branch instead. But then I would be building a second escaping scheme that Windows parsing reads differently. Adding backslash to the characters that trigger quoting reuses the existing path. Inside quotes, backslashes that are not before a quote are literal, and trailing ones are doubled, so "a\" still comes through. Arguments without any of the three characters stay bare. A test should run the importer through mono with a path holding backslashes and check that it arrives whole.